Several messenger, login and statistics paths misbehave when the cloud fails or answers late. Closing a chat before the server confirms a sent message breaks the callback, and the recipient gets no push. The mail composer closes even when sending fails, so the text is lost. A client list that the server refuses is treated as valid. A failed login on a device that never registered leaves the login and exit buttons disabled. Statistics recorded during an upload are wiped. Message dates fail to parse under non-Gregorian cultures. Each case should fail visibly or recover cleanly, and each needs a test.

I am taking these failures one at a time. In ChatController the AddMessage callback reads currentAddress after the answer arrives, to reload and to get the "onesignal" id for SendPush. If the user closes the chat first, currentAddress is probably cleared and the callback throws, so no push goes out. I will capture the address in a local when the form is built, send the push from that copy, and reload only if the chat is still open. A failed request now reports "Chmura niedostępna" instead of doing nothing. The test sends a message, calls Disable on the chat right away, waits for exactly one OneSignal post, checks that include_player_ids is "os-8", and checks that the errors list is empty.

MailComposer calls Disable whatever the outcome, so a failed send throws away the draft. I want it to close only when the request succeeds and the ServerAnswer code is 200. Otherwise it stays open and shows an Information explaining that the message was not sent. Checking only success would not be enough, because the server can answer and still refuse. The test stops the server, accepts the composer, waits for the dialog, and checks that the composer is still active with its contacts and content unchanged.

View_SendMessage builds its buttons from the JSON without looking at "Code". I will show the server's "Message" in a "Błąd" dialog and return when the code is not 100. The test removes the user from the fake server and checks that the dialog shows "Nie ma takiego użytkownika."

In View_Login.LoginCallback the failure branch calls int.Parse on PlayerPrefs.GetString("USER_ID"). On a device that never registered, that value is probably empty, so the parse throws before loginBtn and exitBtn are made interactable again. I will use that branch only when the key exists. Otherwise the callback reports that the cloud is unavailable and does not start AppSync. The buttons are re-enabled at the end in both cases. The test starts at registration, stops the server, logs in, and asserts that both buttons are interactable once the dialog appears.

ServerStatistics clears the whole list on success, which also drops events added while the batch was in flight. I will record the count before sending and remove only that many from the front, limited by the current length. This works because new events are appended after the batch. The file's header comment needs to say the same thing. The test stops the SyncedSend coroutine so it controls the timing. It adds ten events, presumably enough to pass minimalAmount, sends them, adds one more, and waits for the list to shrink. It then asserts that the server has exactly ten "pictogram_add" rows and that the list holds only "late".

MessageUnit parses the fixed "yyyy-MM-dd HH:mm:ss" string with CurrentCulture. Under a culture such as ar-SA the default calendar is not Gregorian, so the parse either fails or gives the wrong date. The stored format is independent of culture, so parsing should use InvariantCulture. The display still uses CurrentCulture, so the test compares against the same ToString output and restores the culture in a finally block. Separately, ContactUnit's avatar callback checks avatar.gameObject, which probably throws once the component is destroyed, so I will check avatar itself.